When the battery-level (Ah) command is sent to the device, its pending state is never cleared, even after a valid reply arrives. The request keeps being treated as outstanding until something else changes it. Once a matching battery reply has been received, the request should count as answered and not stay pending.

The send routine builds the two-byte command buffer 0x0D, 0x40 and hands it to ClassLink.SendData. It leaves Send.Cmd set to Ah. CheckAhCmd accepts a reply whose Data[1] equals the Ah command and whose Data[4] is ETX. It then stores Data[2] as State.Ah.Value, but it never resets Send.Cmd. So the command stays pending forever, or until unrelated code happens to overwrite it. The comment above SendData says exactly this.

The natural place to close the command is inside CheckAhCmd's matching branch. I will set stDev.Send.Cmd to Cmd.Non before the value is applied. That way a malformed or non-matching frame leaves the command pending, and it is probably resent. I also need to rewrite the stale comment so it describes the new behaviour. A test should check two things. A well-formed Ah reply must set Send.Cmd to Non and update the value. A frame with the wrong ETX or the wrong command byte must leave Send.Cmd at Ah.